When a game is saved and reloaded, the Goddess loses her shop upgrades. The attack force, armor and attack interval she bought come back at base values. The saved progress should keep her upgraded stats so that bought improvements survive a reload.

The save path in GlobalManager builds a ProgressGoddessData and stores goddess.BaseData as is, along with HP, HPBase and MP. Shop upgrades change only the live fields on the Goddess: AttackForce, Armor and AttackInterval. BaseData never sees them. On load, Goddess.Start reads her stats from BaseData, so the upgrades are silently dropped. I could write the live stats into goddess.BaseData directly, but that changes the shared template data, which other code probably reads. Instead I clone BaseData, copy the three live stats onto the clone and save the clone. HPBase still comes from the original BaseData.HP, so the HP handling stays as it is.

A test should buy an upgrade, save and reload, then check that AttackForce, Armor and AttackInterval match the values from before the save. It should also check that the goddess's BaseData itself is not changed. The level test in another file was updated alongside this, and its expected Gold value changes.